The playlist and folder editor in SelsaRa.Views is a Windows Forms window, but every alert, error and confirmation it shows uses the WPF message box. The application therefore still depends on WPF just to show dialogs. Confirmation answers are also read through WPF result values even though the surrounding code works with Windows Forms results.

All of these dialogs should be ordinary Windows Forms message boxes. Each one must keep the same text, title, buttons and icon, and the Yes/No questions must keep behaving exactly as they do now. The goal is for the program to run as a plain Windows Forms application.

The view imports System.Windows.Forms, but it aliases MessageBox to System.Windows.MessageBox, which is the WPF one. As a result, every unqualified MessageBox.Show call passes System.Windows.MessageBoxButton and System.Windows.MessageBoxImage values. That covers the directory-creator alert, the playlist editor warnings, the save confirmations and errors, the rename hint, and the overwrite errors. The catch block near the top of the file spells out System.Windows.MessageBox in full. The delete prompt compares its result against System.Windows.MessageBoxResult.Yes. The folder-name prompt casts the WPF result to DialogResult and then tests it for No or Cancel. That cast probably works only because the two enums happen to share numeric values for these members, which is fragile.

The root of the problem is that this one alias pulls a WPF type into a Forms window. Other parts of the program do the same thing: the AudioConversion temp-folder helper imports System.Windows for its error box. Meanwhile the application is moving to a pure Windows Forms start-up through Application.Run on a main form. Keeping WPF around only for dialogs makes no sense there, and it forces the project to carry WPF references.

My plan is to point the alias at System.Windows.Forms.MessageBox instead of deleting it. Keeping the alias means any call that is not qualified stays unambiguous even if the top of the file imports another namespace with a MessageBox type. It also leaves every unqualified call site's receiver untouched, so only the argument types change: MessageBoxButtons.OK or YesNo, and MessageBoxIcon.Information, Warning or Error. I map each WPF image to its same-named Forms icon so that every dialog looks and reads as it does today. The fully qualified call in the catch block gets the Forms name too. The delete prompt compares against DialogResult.Yes.

The folder-name prompt already casts to DialogResult. With the Forms message box, Show returns DialogResult directly, so the cast becomes redundant but harmless. I keep it for now rather than widen the edit. Its check for No or Cancel still holds: a YesNo box can be closed only with Yes or No, so Cancel remains a defensive extra. None of the calls pass an owner window, and I do not add one, so dialog placement and modality stay as they are. The Forms message box is modal to the active window either way.

The AudioConversion helper needs the same switch, from System.Windows to System.Windows.Forms with the matching button and icon enums. That part is straightforward. The rest of the project still needs a search for System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult to confirm nothing else still depends on WPF. After that, the project references to WPF assemblies probably need a look so they can be dropped.

A test should confirm that the project builds with no WPF reference. It should also pin down the two Yes/No flows. In the delete prompt, Yes removes the node and No leaves the tree untouched. In the sanitized-folder-name prompt, No aborts and Yes proceeds with the sanitized name. Finally, a quick check of a save success, a save failure and the "no directory" overwrite case should show the same title, text and icon as before.